The tile generator has an option to shift every other row by half a tile, for a brick or honeycomb look. We no longer want it. The generator should always lay tiles out as a plain rectangular grid centered on its transform, with nothing extra in the inspector.

Right now `Rebuild` works out a `shift` of 0.5 for odd rows whenever `offsetRows` is set. It adds that shift to the x index before multiplying by `spacing.x`. So with the flag on, odd rows sit half a tile to the right, and the grid is no longer symmetric about the transform's origin. I'll drop the field and its doc comment, and compute `local` from the x and y indices alone. Then every row shares the same x positions, and `(columns - 1) / 2f` centers the grid again. I'd rather remove the option than keep it defaulting to off, since an unused toggle only invites misuse.

Scenes or prefabs that had `offsetRows` ticked will quietly lose the value, because Unity ignores serialized fields it no longer knows. The next `Rebuild` will lay them out straight, so those probably need checking. Any editor or other script that reads `offsetRows` also still needs a look. A test should pin down that, for a given `columns`, `rows` and `spacing`, each tile's local x depends only on its column and the layout is centered on the origin.